In the image processing dialog, the arrow, + and - keys that nudge or resize the crop frame often do nothing. After using the property grid, clicking the image does not give those keys back. Keys pressed with a modifier also fail. Clicking the picture should make these keys work again.

ProcessCmdKey only handles the frame keys when grid.ContainsFocus is false, which keeps the grid's own editing keys intact. Once the user has been editing in the grid, though, focus stays there. Clicking the picture does not take focus, so the arrow, + and - keys keep going to the grid. The fix is to move focus off the grid when the user presses the mouse on the picture. I hook picture.MouseDown and focus the ok button, which sits outside the grid, so the existing ContainsFocus check then passes. I use the button instead of making the picture selectable, because that would mean subclassing it.

The switch also compares the whole keyData value, so Shift+Left or any modifier combination never matches a case. I mask the value with Keys.KeyCode so modifiers no longer block the match. As a side effect, modifier combinations now act like the plain key, which seems acceptable. Some + and - keys on the keyboard may still need a check.

A test should click the picture while the grid has focus, press Left, and check that the frame moves one unit. It should also check that arrows typed inside the grid still go to the grid.